In BGLooper.UnHide, the array returned by GetComponentsInChildren<Transform>() is named `presents`. That name says nothing about what the array holds and makes the z-reset loop hard to follow. Rename it to describe its contents. The behaviour of UnHide should not change.

UnHide fills a local array with GO.GetComponentsInChildren<Transform>(). That call returns GO's own transform plus every descendant's transform. Later a foreach walks the array, skips the entry whose name equals GO.name, and sets each remaining transform's z to -1. The array's name, `presents`, has nothing to do with that content. It is unclear what it refers to, so anyone reading the loop has to look back at the call to learn what is being iterated. Calling it `transforms` states exactly what it is. This is a pure rename within one method's scope, so the only other reference to update is the foreach.

I am doing the same cleanup in Player and Quit, where menu-button positions sit in single-letter locals like j, a, l and c. Those become retryPos, backPos, quitPos and continuesPos. No logic changes anywhere. The existing name-based skip of GO and the childCount loop stay as they are, so behaviour should be identical. A check only needs to confirm that the children still end up at z = -1 after UnHide.